The elastic zones around piles are built from the wrong domains, or from none. To find the domain that belongs to a pile edge, the code compares the IDs of a domain's first two boundaries with the edge. To pick the surrounding areas, it relies on a text marker "Inside". Domains that are not tagged that way, or whose boundaries are ordered differently, are skipped. The nodes around embedded piles and pile bases then never get their elastic-zone treatment. Selection should depend on what a domain is: the edge's own shape, and full-dimension regions. Separately, G2FEM has grown too large for one file and needs to be split.

Right now the elastic-zone routine in G2FEM finds a pile edge's domain by scanning Mesh.Brp[dim].Dom. It takes the first domain whose Bnd[0] or Bnd[1] has the edge's ID. That is a proxy, not an identity check. It matches a domain that happens to list the edge among its first two boundaries, which need not be the domain the edge itself forms. It also reads Bnd[1] blindly, so a domain with a single boundary entry would probably fail on indexing. If nothing matches, the pile is skipped through the null check, and its zone is silently lost. The better question is whether the domain's own shape is the edge, so I compare d2d.Shp.ID with pleEdg.ID. I still need to check that Shp is always set for the domains in that dimension. A null there would now throw where the old lambda did not.

The second problem is the filter on the domains whose structural nodes form the embedded zone and the base zone. Both loops keep only domains with Marker == "Inside". That string is set somewhere upstream and is easy to leave out or spell differently. When it is missing, no domain qualifies and the zone is empty. What the loops really want are the regions of full mesh dimension, not lower-dimensional pieces such as edges. So I filter on d2d.Lvl == Mesh.Dim in both places. Changing only one of them would leave the embedded and base zones selecting different sets, so they must change together. The rest of each loop, the Structural/Structural2 type filter and the node collection, stays as it is.

I could also patch the marker logic, for example by setting "Inside" in more places during meshing. That keeps a stringly-typed contract between two distant pieces of code. Lvl and Shp are structural properties the mesh already carries, so relying on them removes the dependency instead of spreading it.

The class split is mechanical. G2FEM becomes partial, and its internal state fields move into another part of the same class: Analysis, Info, Mesh, Nod, Elt, Bnd, CplDic, Joint, FeatureTypes, NodPar and NodEls. They must keep the same names, types and internal access, or other classes in the namespace such as G2Output and the G2FElementStatic helpers will stop compiling. Every part has to declare partial in the same namespace. I need to make sure no field is declared twice or dropped in the move. The doc comments should go along with the fields.

For tests, I would build a 2D model with an embedded pile crossing more than one soil region, with none of them marked "Inside". I would check that the elastic-zone node set then contains the structural nodes of every full-dimension domain. A pile with a base location should populate the base zone the same way. A case should confirm that the edge's domain is found by its shape, even where the edge is not among a neighbouring domain's first two boundaries. Piles whose material is missing or whose elastic zone type is No should still be skipped.